After starting a donation on an empty card slot, the new card shows up in the slot, but pressing its donate button does nothing useful. The started card should take donations right away. Cards refreshed by the server should also stay current, so later donate requests carry the right card.

When a start request succeeds, the callback only passes a DonateCardBeginVO to AddDonateCard for display. It never writes vo.donateCard into donateCardsVO.donateCards at cardPosition. The proxy's own list still holds the old empty slot, so the donate action, which probably reads the card from that list, finds no card id to send. RefreshSingleCard has the same gap: it forwards the notification but leaves the stored card stale. The fix is to write the card into the model where the data arrives, not to patch each view. I store the card at cardPosition on start and call UpdateCardItemVO on refresh. I still need to check that UpdateCardItemVO matches on card id and that cardPosition is a valid index into donateCards.

The test should start a card in slot 1, then press that slot's donate button. It should assert that the donate request sends that card's id (cardId=2).